Every time code builds an FEntityActionSequence it has to pass a meaningless null argument, as the health bar pulse code in the player panel does. This is noisy and easy to get wrong. The sequence should be constructible with no arguments so call sites read cleanly, and all existing callers should be updated to match.

The player panel builds two health bar pulse tweens, one in the heal-pulse path and one whose duration is derived from percentage. Both first reset the foreground's AdditiveTintColor to mFlashBase and then create an FEntityActionSequence by passing null. That null carries no information here and only reflects the sequence's current constructor signature. I plan to give FEntityActionSequence a parameterless constructor, probably removing or defaulting the old parameter, and then drop the null at these two sites. The up and down FEntityActionTweenPropertyToColor steps and how they are built stay the same.

This depends on the sequence class, which still needs a look. Its constructor has to keep behaving as it did when given null, for example by starting with an empty action list. Every other caller of the constructor has to be updated at the same time, or the build breaks. A test should confirm that a sequence built with no arguments runs its appended pulses in order, just as a null-constructed one did.